Switching servers through the change-server dialog only works cleanly once. If a player picks a host that accepts the connection but never replies, and then picks their previous server again while that log-in is still waiting, they should end up logged back in to the earlier server with the waiting-for-server dialog closed. Every pick must log in to the chosen server, not just the first.

Today the test for ChangeServer only checks one switch. It types "localhost:" plus the port into the text field, sends PickOwnServerOrMemberNo, and checks that DalroLiaLauncher.CONNECT_DOMAIN changes and that CD.core.memberNo changes with CD.isAuthenticated() true. Nothing covers a second pick made while an earlier log-in has not finished. The risky case is a host that accepts the TCP connection and then stays silent. ServerSocketConnector reports itself connected, but the log-in never completes, and ControlDialogWaitingForServer probably stays up. A later pick back to the old domain has to drop that pending attempt and log in fresh. Whether the runtime really does this still needs a check. If it does not, the fix belongs in the ChangeServer and connector path.

To pin the behaviour down, I extend the existing test and rename it ThePickedServerIsLoggedInToEachTime. A TcpListener on the loopback address, port 0, stands in for the silent host, because it accepts connections and never writes. This avoids writing a fake server. I save the original CONNECT_DOMAIN first. After the silent pick, I run frames until the connector reports isConected(), then run two more frames so the log-in is really waiting. Then I pick the saved domain and expect memberNo to return to its first value, authentication to succeed, and the waiting dialog to be closed. The finally block stops the listener as well as the other LobbyServer.